The TLS receive block reports diagnostic codes that do not fit what is happening. Turning EN_R off mid-transfer reports a "no input update" warning. Initialising reports a "no connection open" status. A finished receive reports "no active transfer". A partner that closed the connection shows up as an internal socket error. The plain TCP receive reports the same situations under different codes. Anyone reading the result has to keep two tables and guess. Each receive outcome should have one code that says what it means, and it should be the same code whether the connection is TLS or plain TCP.

The TLS receive block moves through a small state machine. When EN_R drops during a transfer it sets a result code and returns to Ready. Initialisation clears NDR, SOURCE_IP, SOURCE_PORT and the receive offset and sets a code. Before reading, it checks that the TLS socket exists, is in Connected or Accepted state and is still connected, and that IN.ExpectedLength fits in DATA. After a read, it sets NDR and a "received" code when the expected length is reached or ExpectedLength is zero, and a "keep going" code otherwise. A zero-length DATA buffer gets its own code. The last branch covers a partner that closed the connection. Exceptions go through SetResult with an exception, and a would-block status puts the previous status back.

The control flow is fine. The problem is the labels. The Diag.Code members picked here describe other things. W_NoInputUpdate, S_NoConnectionOpen1, S_NoActiveTransfer and I_TransferInProcess do not describe disable, init, done and in-progress. E_InternalSocketProtocol and E_InternalSocket hide "buffer too small" and "partner closed". The plain TCP receive has the same paths with equally loose names, so the two blocks do not line up for anyone reading results.

I'm giving each path one intention-revealing code and using the same member in both receive blocks. That means OK_Tpc_RcvDisabled, OK_Tpc_RcvInit, E_NotConnected0, E_MessageSize0, OK_Tcp_Received, S_ContinueReceiving, E_MessageSize1, E_NotConnected1 and E_Receive. I could map the old TLS codes onto the TCP ones at the output, or keep the old names as aliases. Either way two names would keep meaning the same thing, and the next person would pick the wrong one again. Naming by meaning, with numbered suffixes where one meaning occurs at several sites, keeps the sites apart without misleading. The "Tpc" spelling in the two OK_ names is unclear, but it has to match whatever the shared enum defines, so I'll follow it rather than invent a variant.

The edge cases to keep straight are these. The not-connected precheck and the partner-closed branch are both "not connected", but they need different suffixes so a caller can still tell them apart. ExpectedLength of zero still completes on any data. An empty DATA buffer stays separate from an oversize ExpectedLength, as E_MessageSize1 versus E_MessageSize0. In the exception path only the code passed to SetResult changes. The would-block handling that restores `last` has to stay exactly as it is, or a quiet socket would start reporting receive errors every cycle.

This is not local to one file. The Shared.Diag.Code enum needs these members, and I still need to check how existing members and their values are defined there. The IP receive block gets the same names; its numeric comments stay attached to the same sites. The TLS send block should follow the same pattern (S_ContinueSending, OK_Tcp_Sent, OK_Tcp_SendEnd, E_MessageSize2, E_NotConnected2, E_Send). The TLS connection block's partner-closed and listen codes should follow too, along with the exception statuses it treats as "retry connect". Any documentation or caller that matches on the old code names will need a look.

A test should drive the TLS receive through each path and assert the exact code: disable mid-transfer, init, not connected, ExpectedLength out of range, a complete and a partial receive, an empty buffer, a partner close, and a would-block exception that leaves the prior status visible. The same scenarios on the plain TCP receive should produce identical codes, so the two blocks cannot drift apart again.